When a feed is added more than once in the same session, the add-feed form shows earlier content mixed into the new result. The validity check on the RSS address also leaves the web response open after it succeeds. Each addition should start clean and release what it used.

In Flux_Ajout the URL check calls objRequest.GetResponse. Any failure shows up as a WebException, so reaching the next line means the address answered. After that the response object is never closed, and its connection stays held until the garbage collector gets to it. Repeated checks can then pile up open connections. Closing it right after GetResponse is enough, since the check only needs to know the request succeeded. A Using block would also work, but it would reshape the Try for no gain.

The second problem is the loop that fills tout. It runs from 0 to cpt_flux - 1 and appends each data entry with vbCrLf, building onto whatever tout already holds. tout is probably declared at module or form level, so a second run in the same session stacks on the first. Resetting tout to an empty string next to the existing v_Taviable reset fixes this. Other forms have the same stale-state pattern (j in Parametres, flag_ouverture in Flux_Windows) and get similar resets. A test should add two feeds in a row and check that the second result holds only its own lines.